Speed has no unit in the unit information today. Reading the Speed unit through the unit indexer fails because Speed has never been registered. Machine speed should show in kilometres per hour under metric settings and in miles per hour under imperial settings, as temperature, strain and compaction energy already do. Without that, speed legends and values on a project carry no unit.

The constructor of UnitInformation registers a unit for every data source it knows, either with Units.Add or through the indexer. AccumulatedTemperature and Amplitude get StampsMinute, and SurfaceTemperature is set to Undefined. Speed is never registered. So when a caller, probably the speed legend in DataLegendCollection, which now calls SetUnitSystem with KilometerPerHour, asks for the Speed unit, the dictionary has no entry for it. The unit-system switch then sets the other sources to a metric or imperial unit in each branch, and Speed is missing there too.

The fix follows the existing pattern. I register Speed as Undefined in the constructor so the key always exists. Then I set it in both branches of the unit-system switch: KilometerPerHour for metric and MilePerHour for imperial. I use Add rather than the indexer, as most neighbouring entries do. That means Speed must not already be present, so I still need to check that no other path in the constructor adds it first.

A test should switch between the two unit systems and assert that Units(eDataSource.Speed) returns KilometerPerHour and then MilePerHour. It should also check that reading the Speed unit before any switch does not throw.